Two methods that batch replication command indices into procedure calls keep the accumulated, comma-separated list of indices in a StringBuilder named `insert`. That name suggests the builder holds an INSERT statement, which it does not, and it makes both methods harder to read and review. The variable should be renamed to describe what it actually holds, in both places, so the intent is obvious. Behaviour must stay exactly the same: same batching, same trailing-comma handling, same generated commands.

Both methods walk the `comandos` collection of `ComandoReplicacaoLocal` and append each `Indice` followed by a comma to a StringBuilder. A counter `i` is incremented per item; in the second method, once `i` reaches 300, the builder's text minus its trailing comma is appended to `comandoProcedure` and closed with ");". That string becomes a command through `DbHelper.CriarComando` with a 120 timeout and `CommandType.Text`, then the counter and builder reset. The first method's threshold check sits outside the lines I'm touching, so I won't assume its value. After each loop, any leftover content goes into a final command. The builder is called `insert`, but it never holds an insert statement. It is only the list of indices passed as arguments to the procedure, so the name misleads anyone reading the code.

The fix is a pure rename to `indices`, applied consistently to every use: the declaration, the Append, the Remove with Length - 1, the reset, and the Length > 0 check after the loop. I'm not refactoring the duplicated batching logic into a shared helper even though the two methods are nearly identical. That would be a behavioural-risk change mixed into a cosmetic one, and it deserves its own step. The existing comment about dropping the trailing comma stays, and I'm not touching the threshold, the timeout or the command type.

Since the variable is local to each method, nothing outside needs to change. The compiler will catch any missed occurrence. Existing tests, if any cover these methods, should still pass unchanged. A useful check is that empty input yields no commands, and that a count exactly at and just over the batch size yields the same command texts as before.